The ISO analyzer's language classes do not build cleanly. Several files import namespaces that no longer exist or are unused. In a few Swiss language classes, the name TMCISOLanguageBase resolves to the language class instead of the Functions.TMCISOLanguageBase function namespace. The base language class also forces every derived language to supply its own function-decoder map, even when it has none. The languages should compile again and keep their current behaviour, and languages without custom decoders should need no extra boilerplate.

The abstract language base declares three abstract hooks: GetLanguageSpecificMAuxFunctions, GetLanguageSpecificGMainFunctions and GetLanguageSpecificFunctionDecoders. Every concrete language has to override all three. For the decoder map, many languages probably have nothing to register. I'll make GetLanguageSpecificFunctionDecoders virtual and have it return an empty Dictionary<Type, FunctionDecoder>. Returning an empty map rather than null matters, because callers probably enumerate or merge the result, and I don't want to add null checks at each call site. The two function hooks stay abstract, since every language really does define G and M functions. This file also imports AuxiliaryFunctions, MainFunctions, Instructions and the FixedCycles, GFunctions and MFunctions language namespaces. I'll drop those imports, assuming nothing in the file still needs them.

Across the language files the same cleanup applies, and some files need more. In the Swiss language classes, the unqualified TMCISOLanguageBase binds to the language class and hides the Functions.TMCISOLanguageBase namespace. I'll add a namespace-scoped alias inside each namespace block, with a comment saying why, so the function classes resolve as intended. Where a bare SyntaxAnalyzer.Data prefix is ambiguous, I'll spell out the full Obnotec.TISIS.ISOAnalyzer.SyntaxAnalyzer.Data name. The four-channel Swiss class becomes partial, presumably because another part of it exists elsewhere. I still need to check that.

Existing overrides of the decoder hook keep working, since overriding a virtual member is legal, so this change doesn't affect them. A test should build a language that doesn't override the hook and assert that it gets an empty, non-null decoder map. It should also check that an overriding language still returns its own decoders.